The destroy-time calculation in the Match3Engine uses placeholder local names such as num, comboModel, comboModel2 and comboModel3, which say nothing about what they hold. This makes the timing rules for special-swap, manual and special combos hard to follow and easy to misread. The locals should be renamed to describe their role, and the returned timing should not change in any way.

DestroyTime starts with the Normal time from times. If a SpecialSwap combo is in combosToDestroy, it switches to the SpecialSwap time. If a Manual combo is present, it switches to the Manual time, which wins over SpecialSwap because it is checked later. If a Special combo is present, it adds the Special time on top. All of that sits behind names like num and comboModel2, so a reader cannot see the override-then-add order at a glance. I'll rename the accumulator to time and the three found combos to specialSwapCombo, manualCombo and specialCombo. I'm keeping the Find calls, their order, and the assign-versus-add difference exactly as they are. Merging the searches or reordering them would risk changing which time wins when several combo types appear together, and that is not the goal here. The lambda parameter combo stays as it is.

This is a pure rename with no change in behaviour. Related files get the same kind of cleanup: combo in the stats loop, firstPart/secondPart, paused, secondsLeft, swaps/swap. Nothing else depends on these locals. A test should fix the results for these cases: a normal-only list, SpecialSwap alone, SpecialSwap with Manual (Manual wins), and Manual with Special (Manual time plus Special time).